The type constraint visitor that handles uses of a value definition macro stores the definition's head particle in a local called `inside`. The comment directly above already calls it the definition's head, so the name misleads anyone reading how the signature and return type are built. Please rename it so the code matches the comment and the concept, with no change in behaviour, to make this part of type inference easier to follow and maintain.

The method takes `definitionParticle`, picks whichever of `Left` or `Right` is a `ValueDefinitionMacroParticle`, and casts it into a local named `inside`. That local is then used in several places. It gives the default `returnType`. Inside the first-use branch, between the scope work and `Constraints.ExitScope()`, it supplies each `signature[i]` from its `Arguments` and sets `returnType` again. In the final loop, when a `signature` entry is null, it is the fallback for each argument constraint. The comment above the cast already describes this particle as "the definition's head", and `inside` suggests the body or an inner scope, which it is not.

I'll rename the local to `head` everywhere it appears in this method. I'm keeping it a pure rename rather than also restructuring the repeated `Constraints.ReferenceForParticle` calls, so the change stays trivially reviewable. The cast, the `is` check order (`Left` first, then `Right`), and the null-coalescing fallback all stay exactly as they are. I also need to check that no other local in the method is already called `head`, because a clash would not compile. Tests for this visitor should still pass unchanged. If anything is worth pinning down, it is that a first use and a later use of the same definition still produce the same argument and return constraints.